Doc comments in the hook files point to other members by line number, for example "the delegate at 14". These numbers go stale whenever the file shifts, which leaves readers unable to tell which sibling delegate is meant. Each such reference should name its target instead.

The summary on orig_rYsBtZhxyeTKcdMxiwhXWeNLwyZg says it has "the same shape as the delegate at 14" and warns against swapping the two. A position like that only holds while the file stays the same. Any insertion above it breaks the pointer, and with names this unclear the reader has nothing else to go on. The delegate it really means is orig_dUhfmjfUvFpviEAMEcqZFfJDwguf, so I put that name in the comment. The name stays accurate when lines move, and it can be searched for. I keep the warning itself as it is: the two delegates share a shape but intercept different methods.

I only reword the comment. The delegate signature and attributes stay the same. The same kind of stale reference shows up in other hook files, such as "the event at 35" and "at line 192". Those need the same treatment, naming the event or overload suffix instead of a position. A test could check that no summary still refers to a bare line number.